When the boar boss dies, the award values it reads from `GetAward` and sends with `EnemyDead` have misleading names such as `posX`, `posY` and `contest`. Other enemies use different, equally unclear names for the same five values. The death-award code should name these values clearly and the same way for every enemy, without changing what gets sent.

In `BoarControl`'s boss-death branch, the five outputs of `GetAward` go into locals named `gold`, `posX`, `posY`, `magicScore` and `contest`. They are then sent in that order after `gameObject` with `MsgName.EnemyDead`. The names carry no meaning. Two of them look like coordinates, and `gold` sits in the first slot. Thief, Dracula, Werewolf and King use other names for the same positional outputs, and Bomber uses the same names as the boar. So anyone reading an `EnemyDead` handler cannot tell which slot holds what.

I'll rename the locals to `energy`, `gold`, `exp`, `score` and `charge` in every enemy control. These names probably follow `GetAward`'s own parameter order, and I still need to check that against its declaration. This is purely a rename. Each value keeps its `out` position and its place in the message, so no receiver changes. Changing the award signature or bundling the values into a struct would be cleaner, but it would touch every receiver, and that is out of scope here. A test should confirm that the `EnemyDead` payload order and values are identical before and after.